In the video-capture selection handler, the local flag computed from `_automaticVideoSelectionDepth == 0` is named as if it meant an automatic selection, but it is true when no automatic scope is open, which is a user selection. The comment about superseded changes says the opposite of what happens too. The logic is right, but anyone reading or extending this path will misread it. The name and comment should say what the code does, with no change in behaviour.

Today the handler sets `isAutomaticSelection` to true when `_automaticVideoSelectionDepth == 0`. The comment right above says a depth of zero means no automatic-selection scope is open. So the flag is really true for user-driven selections. Every branch uses it that way. It restores output ownership outside director mode, and it clears `_startupVideoSelectionPending` and resets `_captureAutoRecoveryCycle`. It also handles `AudioRebootRequired` under a log line that already reads "User-selected". The negated case drops the change while `_captureSelectionIntentGate.IsExplicitSelectionInProgress` is set, and that is correct for automatic changes. The comment on that branch says a "non-automatic" change gets dropped, which is backwards. The only problems are the name and that comment. A future edit that trusts it would likely invert a condition.

I'm renaming the local to `isUserSelection`. I'm not flipping the expression to `!= 0`, because that would force me to negate every use and risk a real behaviour change. A rename keeps each condition exactly as it is. I'm also rewording the superseded comment to say an automatic change is dropped while an explicit selection is in progress. The flag is also passed to `QueueDeviceSwitchOperation`. That method's parameter probably already means user-initiated, but I still need to check its name and use so the meaning lines up there as well. No test should change outcome, because behaviour stays the same. If tests exist, they should pin down two things. A depth-zero selection resets the recovery cycle and wins over the explicit-selection gate. A selection made inside an automatic scope is dropped while an explicit selection is active.